The round palette code in XiaoheiRoundArt uses bare numbers where it means specific things. The glowing finishes are checked as indices 3 and 4, and the ring count appears as a literal 32 in the UV calculation. These silently assume that Core and Amber sit at those positions and that the side count is 32. If the Finish order or the number of sides ever changes, the windows and glow break without any error. The wanted outcome is unchanged visuals, with those values following their real definitions.

Right now the palette loop builds a texture with one row per angle (Sides rows) and one column per finish. It marks columns 3 and 4 as glowing, darkens them less by the side shading, and gives them emission: full colour for index 3, 0.48 for index 4. A comment explains that 3 and 4 are Core and Amber. When the mesh is built, each ring's UV uses the finish index over 5 and the angle over a literal 32. The texture height is Sides, so the literal 32 and the constant can drift apart, and the magic 3 and 4 depend on the Finish declaration order.

I'll compare against (int)Finish.Core and (int)Finish.Amber in both the glowing test and the emission scale. I'll also divide the V coordinate by Sides. Sides is used with float arithmetic, so (angle+.5f)/Sides is fine as long as it stays a numeric constant, and it already drives the palette loop. I'll leave the 5 alone for now. The palette width comes from colors.Length, not from a constant I can easily reference at that point. I'll reword the comment to say the 5 must match the palette width, and drop the mention of 32.

Nothing else should change in behaviour, provided Sides is 32 and Core and Amber are currently 3 and 4, which the existing comment indicates. A check worth keeping is that each window quad's UV lands on the texel centre of the Core column and of its own angle row. Emission for Core should be the full colour, and for Amber 0.48 of it.